Serializing to a write-only stream fails. For example, a FileStream opened with FileAccess.Write is rejected with "Stream not readable", even though writing should not need read access. The formatter should serialize to such streams and produce the same bytes as it does for any other stream.

In the formatter, CheckStream takes a writable flag, but it rejects any stream whose CanRead is false, whatever the flag says. Serialize probably calls it with writable set to true, so a write-only FileStream throws "Stream not readable" before a byte is written. The fix is to demand readability only when writable is false. Deserialization keeps its check, and the write path stops asking for an ability it never uses. I could drop the read check entirely, but reading from a stream that cannot be read should still fail early with a clear message. The rest of CheckStream, including any writability check, still needs a look to confirm it fits the flag.

For the test, I extend the existing round-trip test. In a TempDir I open a FileStream with FileMode.Create and FileAccess.Write and serialize the dto through a new BellaViaFormatter(new DtoFactory()). I then assert that the file's bytes equal the output of Write(dto). That proves the call no longer throws and that the output matches the normal path.